Two schedule behaviours need to hold and be pinned by tests. When a full shift detail page is opened for a shift that cannot be loaded, its back button should still return the user to the full schedule for today's period. The week view should start on the company's configured first day of week, both when the week view is first chosen and when the user steps forward a week.

The detail page probably builds its back link from the loaded shift's date. When the shift cannot be had, that date may be missing, and the back link could end up at a default date or fail outright. The wanted fallback is today's period. For the week view, the start day probably comes from a fixed day or the culture in at least one path, choosing or stepping, when it should come from Configuration.FirstDayOfWeek. I still need to check both the ScheduleFullDetail back handler and the Schedule week step logic in the page code, and fix whichever is wrong there. These tests are the page-level guard.

In ShiftTests I use Id 9172, probably an Id with no shift behind it, click the parent of the chevron-left icon, and expect "/schedule/full/" followed by today in MM-dd-yyyy. For the week I set FirstDayOfWeek to Monday so it differs from a Sunday default. I compute the expected Monday with TeamWork.Core.DateTimeUtility.FirstDayOfWeek rather than my own arithmetic, so the test agrees with the app's rule. I assert the range text after clicking "W", then again after the next button, expecting days 7 to 13 from that Monday. Checking both steps catches a fix that only corrects the first.